Every text report form has to cast `record.Data` to an object array before it can read a field, and this repeats in every `Generate` method. Record data should be indexable directly, so the forms read cleaner and a wrongly shaped record is caught when the code is built.

Right now `Generate` in this form writes "Część nr", then reads three slots by casting `record.Data` to `object[]` and each item to string. The part number is right-aligned in columns 9–11, and the two 60-wide text fields sit at column 14 on rows 0 and 1. The outer cast is needed only because `Data` is probably declared loosely. I'd rather give `OutputRecord.Data` an array type than add an accessor helper to the base form. The helper would still hide the shape behind a runtime cast, and the many near-identical forms would each need rewriting anyway.

Once the type changes, every `Generate` across the report forms must drop the outer cast. Every place that builds an `OutputRecord` needs a look so it supplies an array. The per-item `(string)` casts stay, so a non-string slot still throws as before, and a null `Data` still fails on indexing. Positions, widths and alignment must not move. A test should render this form and check the part number right-aligned in three columns and both text lines in place.